Issued invoices in a foreign currency are exported with the wrong VAT summaries. The top-level VAT summary of the queued FaktVyd XML should carry the home-currency figures, and the summary inside the currency block (Valuty) should carry the document-currency figures. Accounting import depends on this split, so a EUR invoice must not report EUR amounts as the home-currency VAT base.

CreateIssuedInvoiceAsync on IInvoicingModifier takes an IssuedInvoice input model, serializes it into FaktVyd XML and queues it in ImportData on IS3DbContext. The input model has both VatRateSummary, in document currency, and VatRateSummaryHc, in home currency. For a foreign-currency invoice, the top-level SouhrnDPH must come from VatRateSummaryHc, and the SouhrnDPH under Valuty must come from VatRateSummary. The current serialization probably does not make that split, so I need to check how it maps these two collections and fix the mapping for the Currency case.

The test should create an invoice with Currency set to "EUR" and deliberately different figures: a document base of 100 with 21 VAT and a home base of 2500 with 525 VAT. That way swapped or duplicated summaries show up at once. It then parses the queued DataContent for the matching promise GUID. It asserts that the top-level SouhrnDPH has a Zaklad of 2500 and that Valuty/SouhrnDPH has a Zaklad of 100. A home-currency invoice probably needs no Valuty block at all, and I should confirm the existing tests still cover that path.